When the licence dialog gets an answer from the server, its status line is updated straight from the socket thread that delivers the answer, while the dialog's own thread is blocked waiting for that data. Controls are being touched off their owning thread, which can throw a cross-thread error or leave the status line wrong. The explanation text and the red colour for a refused or rejected answer should reliably appear in the status line once the dialog resumes. Accepted answers should still leave the colour unchanged.

Both answer handlers write to the UI directly. The first sets `statuszeile.BackColor` to red and fills `tsStatusanzeige.Text` with `antwort.Antworterlaeuterung`. `wb` sets the text first and turns the line red only when the answer is not a "yes" with a customer number. These handlers run on the socket thread, while the dialog's thread sits in `WaitForServerData`. WinForms controls must only be touched from the thread that owns them, so this is the bug.

I want one small helper that takes the text and an optional colour and posts the update with `BeginInvoke`. `Invoke` is not an option. It would block the socket thread until the dialog thread processes it, but the dialog thread is itself waiting on the socket, so the two would deadlock. `BeginInvoke` only queues the update, and the update runs when the dialog thread pumps messages again. A nullable colour covers both cases: red for refusals, and null for accepted answers so the current colour stays as it is. The first handler also reads the explanation text twice, so I compute it once and use it for both the status line and `MitteilungAnBenutzer`. In `wb` I compute the acceptance once, store the customer number when accepted, and then post the status update.

The posted call runs later than before, after the reaction object has been set. Whatever consumes `ReaktionNachServerAntwort` probably doesn't rely on the status line already being filled, but that still needs a look. The case where `FormSchliesen` closes the form before the queued update runs also needs checking. A test should deliver an answer from a background thread and check three things: no cross-thread exception and no hang, the text and red colour appear after the dialog thread resumes, and an accepted answer leaves the colour as it was.